Comparing two full-matrix capture settings throws an exception whenever Pulsers or Receivers is null on either side. These lists have no initializer, so this is easy to hit. Equals should just answer: two null lists count as equal, a null list is unequal to a set one, and set lists still compare element by element in order.

Right now Equals calls Pulsers.SequenceEqual(other.Pulsers) and the same for Receivers. If the list on this side is null, the extension call throws ArgumentNullException. The other side being null throws too. The comment above the return even documents that both lists must be set. I want Equals to stop throwing on these fields. So each list check first tests for reference equality, which also covers both being null. If that fails, it requires both to be non-null before calling SequenceEqual. Comparison order stays as it is, so [1, 2] still differs from [2, 1].

I'm leaving the Filter.Equals dereference alone. A null Filter on this side still throws. The same pattern sits in the sibling setup versions (R42 through R47), so I'm applying the identical expression there and updating their comments as well. Tests should cover both lists null (equal), one side null (unequal, no throw, in each direction), and reordered lists (unequal).